When a saved analysis is reloaded after it was stopped at an anomaly, the photo where it stopped has no moves recorded, yet the run resumes from the following photo, so that position is never analysed. The move counter kept while the run goes on and the one set on reload also disagree by one, so the run and the redraw after a pause or a reload can start from the wrong move. Resuming should pick up exactly where the run stopped.

Today the resume branch always sets NumeroOK to NumeroAttuale + 1. That is right for a photo that was confirmed, but a photo saved while its anomaly was still open has Partita.Quante(NumeroAttuale) = 0. I want that photo analysed again, so NumeroOK stays at NumeroAttuale when the photo has no moves and NumeroAttuale >= NumeroOK. The second test guards a photo that was accepted with no moves: once NumeroOK has moved past it, it is not redone. I keep this test at the resume point rather than in the loader, because the loader only restores state. The loader also gains a check that the photos are still beside the analysis, and it clones the loaded photo into FotoRettRosso.

The other fault is what MossaAttuale means. At step f the loop stores Mosse, the next move to play. After a pause it restores Mosse from MossaAttuale without adding one. I settle on one meaning: MossaAttuale is the last move of the photo reached. Step f then stores Mosse - 1, the pause path uses MossaAttuale + 1, and the loader sets MossaAttuale = Mosse - 1 as well. Whatever else reads MossaAttuale, probably the goban redraw and the list editing, still needs a look to be sure it expects the last move and not the next one. A test should reload an analysis saved at an anomaly and check that the same photo is analysed. It should reload a clean save and check the run goes on with the next photo. It should also pause, resume, and check that the move numbers go on without a gap or a repeat.